The brightness solution model used for JSON exchange with terminals can't carry a segment configuration or a timestamp. Its type is read-only, so callers can't fill it in. Callers need to build a solution with its source already set for a given platform. Together these let brightness solutions be composed and sent without workarounds.

Right now BrightSolution exposes Type with only a getter, even though it is marked as a data member named "type". A caller building a solution in code has no way to assign it. It probably doesn't round-trip through serializers that need a setter either. The class also has nothing for segment configuration or a timestamp, and its only construction path leaves Source for the caller to set by hand. Other model classes are gaining fields in the same way; Condition now starts with empty lists, for example. So I'm adding members in the existing DataMemberAttribute style rather than wrapping the class.

I'll give Type a public setter. I'll add SegmentConfig with a non-null default so callers can fill it directly, and a string TimeStamp. I'll add a constructor taking PlatFormType and PlatForm that builds the Source, like RebootData does inline. I'll keep an explicit parameterless constructor so deserialization and existing callers still work. A test should check that serialized JSON contains "type", "segmentConfig" and "timeStamp", and that the new constructor fills in Source.